The custom panel model only accepts a closing designer window when a panel is handed back. That ties the model to the components layer, and it means tests cannot store a panel without building a real designer form. The model should take the panel itself, and the designer should pass in its own panel. With that in place, the model's bookkeeping can get unit tests that need no UI: looking panels up by name and id, allocating new ids, renaming, syncing names from views, and saving panels. This matters because a regression in that bookkeeping quietly corrupts users' saved panels.

Today `UpdateCustomPanelFormOnClose` takes a `ControlPanelForm`, reads its `CustomForm`, and, if that panel and its `FormId` are non-null, stores it in `_panels` under the `FormId`. The designer is used for nothing else in that method. Even so, the `ControlPanels` model has to import `TELTANEX.VALRIBEX.Components` just for that parameter type. It is also the only way a panel gets into the model, so every test of the model would have to construct a designer window first. That is a Win32 form, and its close path already copes with `Win32Exception`, so I don't want it anywhere near a test fixture.

I'll change the parameter to a `CustomControlPanel`. The body keeps the same null checks on the panel and its `FormId`, and the `Components` using goes away. The only caller I know of is the designer's close handler. It changes to pass `CustomForm`, so runtime behaviour there stays the same. I still need to search for any other callers that pass a designer, because they would stop compiling. I considered adding an overload or a separate test-only entry point and rejected both: an overload keeps the dependency, and a test-only method grows the surface with no real use.

With panels easy to inject, I can write the tests. `CustomPanelModel.Instance` is a singleton, so each test has to wrap its body in try/finally and call `RevertToDefault`, or state leaks between tests. The first test stores "Lobby" at id (0,0,1) and "Bar" at (0,0,2). It checks lookup by name, and it checks that `CreateNewCustomPanelFormId` then yields (0,0,3). It checks that renaming to a name another panel already holds throws `ArgumentException`, and that renaming to a free name both updates the id's name and drops the old name from lookup.

The second test covers naming sync. Asking `GetPanelNamingSync` for an unknown id should return null. For a known id, I set `FormBeingSyncedForTheFirstTime` and assign through `SettableValue`, and the name should change. After I clear the flag, assigning a taken name should throw `ArgumentException`, and assigning a free name should rename the panel so the new name resolves to the same id. What I most want pinned down is that the first-sync path still leaves the panel with the new name, so I check the name right after that assignment.

The third test covers `SavePanels`. I store panels "A" and "B", then ask it to save ids in the order B, an unknown (0,0,7), then A, with the final flag true, into a `MemoryStream`. I pull the `Name` attributes of `CustomControlPanel` elements out of the XML with a regex and expect exactly B then A. That pins down two things: output follows the requested order rather than dictionary order, and unknown ids are skipped without throwing. The regex only matches single word-character names, which is enough for these fixtures.